Two problems show up in the comments panel when switching projects or when loading fails. First, when the active project changes to one with no managed project GUID, the panel clears its threads, but the previous project's comment provider can still push thread, selected-thread and filter updates into the panel. Second, if fetching comment threads throws, the busy indicator stays on and the UI state is never refreshed, so the panel looks stuck. The panel should stop reacting to the old provider when there is no managed project, and a failed load should end in an idle panel that can be used again.

In the project-changed handler, the branch for a project without a ManagedProjectGUID clears Threads, nulls projectInfo and sets IsBusy to false. It never unhooks the current projectCommentProvider's ThreadChanged, SelectedThreadChanged and FilterChanged handlers. That provider probably still belongs to the last real project, so its events could fill or filter the list again after it was cleared. I'll unsubscribe all three handlers there, guarded by a null check because there may be no provider yet. I'm leaving the projectCommentProvider field as it is. The normal project-switch path probably unsubscribes these events on its own, but that still needs a look, so subscriptions aren't added twice or left dangling.

In LoadComments, the await on GetCommentThreads(false), FilterViewModel.UpdateUsers and UpdateCommentThreads all run with no protection. If any of them throws, the method exits before UpdateUIState and IsBusy = false, and the panel stays busy. I'll put the fetch-and-apply block in a try and catch Exception. The catch sets IsBusy to false, calls UpdateUIState and returns. I'm choosing that over a finally block on purpose. The early return when commentProvider.ProjectInfo no longer matches projectInfo must keep leaving IsBusy untouched, because the comment says a newer LoadComments call owns that reset. A finally would clear the busy flag under that newer load. Catching everything is wide, but at this top-level UI refresh a stuck spinner is worse than a silently missing list. Logging the exception would be worth adding if a logger is available here.

Tests should cover three things. A provider that throws from GetCommentThreads should leave IsBusy false and still trigger UpdateUIState. A stale provider result after a project swap should leave IsBusy unchanged. After switching to a project with no GUID, raising the old provider's ThreadChanged, SelectedThreadChanged or FilterChanged should have no effect on Threads.